Copying a folder goes wrong when the source path ends with a directory separator. Files get glued onto the target folder's name instead of being placed inside it, and files in subfolders are not copied into matching subfolders. The copy should reproduce the source tree under the target either way.

Today the target path for each file is built by plain string concatenation: target.FullName plus whatever follows source.FullName in the file's full name. If source.FullName keeps a trailing separator, the remainder starts with no separator. A file src\a.txt then becomes something like dsta.txt beside the target, not dst\a.txt. The code also never creates subfolders; the comment says so outright. A file under src\sub therefore probably fails in CopyTo because dst\sub does not exist. Only the target root is created.

I could normalize source.FullName instead. I would rather trim leading separators, both kinds, from the relative part and join it with Path.Combine. That works whether or not the source ends with a separator. Trimming also matters because Path.Combine would drop the target if the relative part looked rooted. Before each CopyTo I create the file's parent directory, which does nothing when it already exists. A test should copy a source path with a trailing separator holding a top-level file and a file in a subfolder. It should then check that both land at dst\a.txt and dst\sub\b.txt.